Several test classes that drive the worklist each build their own copy of the same set-up. Each one puts the user's settings and worklist folders in a temp folder, writes WAV dictations with their property files, and shows a folder's dictations in a grid with some rows selected. The copies have drifted apart: one writes silent sound and sets a priority, another writes sound bytes that count up, and one grid helper only works for a folder path. I want one shared set-up that covers all of these needs, so that the tests stop diverging and new tests reuse it.

The shared set-up in Tests.Workflow already gives each test a temp folder, points every worklist folder at a folder of its own inside it, and removes it all on dispose. Its makeDictation writes a PCM WAV file of the requested length and saves author, state and last user beside it. The sound it writes is all zero bytes. Separately, the main window tests keep their own makeDictation, which also sets a priority. The functionality handler tests keep one that writes bytes counting up. A workflow test class has a private inGridOfFolder that builds a form with a WorklistGrid, attaches it to FileListController, changes the view to a folder's data set and selects rows by file spec.

These duplicates exist because the shared helper lacks two things those classes need: a priority, and sound whose bytes differ from one another. The handler tests probably need distinguishable content so they can tell which part of a file ended up where after an edit; silence makes every stretch look the same. So I extend the shared makeDictation instead of keeping three versions. It gets an optional priority that defaults to 0, so existing callers compile and behave as before. The data becomes the byte value of half the index, so each pair of bytes shares a value and the values wrap past 255. Other callers now get non-silent sound instead of zeros. I expect none depends on silence, but that needs a look across the tests that use the shared helper.

For the grid I move the whole helper into the shared class rather than leave it private to one test. It takes the list as an object, matching what MainGridController.changeView accepts, so a caller can pass a folder's data set or another list the main window shows. It also hands the WorklistGrid to the job, so a test can read or act on rows. The workflow test's own helper then just looks up the data set for its folder path and forwards to the shared one, ignoring the grid argument. The selection takes any IEnumerable of strings, which still accepts the arrays callers pass now. The finally block still deactivates all grid controllers and detaches the grid even when the job throws, and the form is disposed with it, so one failing test cannot leave FileListController attached to a dead grid.

Once this exists, the main window tests and the functionality handler tests drop their constructors, their folder clean-up and their private makeDictation. Each holds an instance of the shared folders class and imports its static members. The main window tests still dispose their tree and reset the current processing file, then dispose the shared folders. The handler tests keep their own PlayRecController and cloud-client clean-up. Those classes also lose their now unused System.Text import, and this file gains the collections and controls namespaces.

A test should pin down that a dictation made with a priority reads back with that priority. It should also check that the written sound bytes are not all equal, and that running a job in the grid with some file specs selected leaves exactly those rows selected.